The workspace commands "CloseSilently" (Ctrl+L) and "OpenWorkspace" (Ctrl+O) appear under the Misc menu category. Open and close actions on a workspace are file operations, and users expect to find them under File. This matters more now that the menu categories are being reorganised across modules. The window manager's layout-mode items, for example, are moving to View. These two workspace entries should move to File so related commands sit together.

Also, opening a custom module window should keep working with the window manager's activation call as it is now defined.

Today, when the module registers its commands with _menuBar.Add, it passes MenubarCategory.Misc for both the CloseSilently entry (bound to _openSettingsCommand with Ctrl+L) and the OpenWorkspace entry (bound to _openCommand with Ctrl+O). The window manager module is re-homing its layout items from MenubarCategory.Window to MenubarCategory.View. It is also renaming the layout enum values to StandardMDI and TabbedWindows. So the category set is being reworked, and these workspace entries belong under File. I only change the category argument. Labels, tips, gestures and command wiring stay as they are.

In the launch path for custom modules, _winManager.Activate is currently called with a trailing null after OnWindowActivated. That extra argument probably no longer matches the Activate signature. I drop it and pass only the window id, title, module name, state func, view factory and activation callback. I still need to check the remaining Activate callers in this file and elsewhere. The save command and any other Misc entries in this file also need a look to see whether they should move too. A test should confirm that CloseSilently and OpenWorkspace end up registered under MenubarCategory.File with their Ctrl+L and Ctrl+O bindings intact. It should also confirm that launching a custom module still activates its window and invokes OnWindowActivated.